New photographs are not picked up when the phone or camera software saves them into a folder beneath the camera roll rather than directly in it. Those photos never reach the current tree. The watcher should notice new photographs anywhere under the camera roll folder.

Right now the constructor creates fswCameraRoll on Settings.MyPictures, but only if that directory exists, and it sets just EnableRaisingEvents. A FileSystemWatcher built that way reports changes only in the top-level folder. Many devices and sync tools file photos into dated or per-device subfolders, and those files raise no events. So SetPhoto, which is fed through the tmrNewPhoto timer, never sees them. The fix is to turn on IncludeSubdirectories in the same initializer. That is simpler than creating one watcher per subfolder, and unlike a watcher per subfolder it also covers folders that appear after startup.

Watching the whole subtree means more events, including from folders that have nothing to do with photos. Whatever handles these events probably filters by file type already, but I still need to check that, and check that a nested path resolves correctly when it is passed on to SetPhoto. A test should drop an image into a new subfolder of MyPictures and confirm that it gets added to the current tree.